The customer profile report filtered by referral date picks the wrong customers: it can include customers with no referral from the caller in the range. Its CSV columns also come out in a fixed order rather than the order asked for, so headings can sit over the wrong column.

Today the ReferralDate filter uses All() over InOutBounds. That is true for a non-null but empty list, so customers with no entries pass. It also drops a customer the caller did refer in range as soon as any other entry fails the condition. The intent is "this user referred the customer within the range", so I switch to Any(). In the CSV generator, the selected properties keep the declaration order of T, while the headings follow the request. A request for Email then Name can therefore print the heading Email over the Name values. I order the filtered properties by their index in reportColumns rather than reordering the headings, so each heading stays with its own column. Unmatched names are still dropped silently, and matching still ignores case.

The test asks for the ReferralDate profile with Email, Name in that order. It pins both fixes at once: only the caller's referred customer appears, and the values come out email first under the header "Email,Name".